When a switch fires its activation or deactivation messengers, a messenger's delay setting is ignored and every message goes out at once. Designers need a delayed messenger, such as a second gate opening a moment later, to actually wait its delay.

Right now InterrupteurController walks messagesOnActivate and messagesOnDeactivate in array order and calls Send() on each one directly. That bypasses any delay configured on the MONO_Messenger, so a messenger with delay 0.3 fires on the same frame as the others. The messenger already has RequestToSend(), which probably routes through Utils to honour the delay. So the fix is in the loop: if delay is above zero, call RequestToSend(), otherwise keep calling Send(). Zero-delay messengers keep the immediate, in-order behaviour the doc comment promises. I update the comment to say that delayed ones go through Utils. I don't want to route everything through RequestToSend, because that might defer even the zero-delay sends by a frame.

Both the activate path and the deactivate path need the same branch. The switch test should check that an undelayed gate is playing "Open" right after the press and the delayed gate is not, and that the delayed gate is playing after enough engine steps.